The workshop's main-building selector checks the running job's command type against an unqualified COMMAND_TYPE enum. Across the client, command-type checks now go through the game-side command type enum in DEFINE.GameDefine, and this file's unqualified references need to follow. Otherwise they may no longer resolve to the intended enum and break the build. The workshop menu should keep its behaviour: a level-up shows its own state, and equipment crafting or re-crafting shows the crafting button and the "crafting" label. The checks just need to refer unambiguously to the same command types the rest of the client uses.

The selector makes the same decision in three places. It reads TerritoryBuildingController.CurBuildingController.BuildingData.workInfo.COMMANDTYPE while _canWork() is false and a workInfo exists, and compares it to CT_LEVELUP, CT_PRODUCT_EQUIP and CT_PRODUCT_EQUIP_REMAKE. The first spot returns 2 for a level-up and 3 otherwise. The crafting branch also returns 3, so the crafting check there does not change the result. The second spot turns on Button_03 with the "icon_Workshop" sprite and the UI_WORKSHOP_CRAFTING text. The third sets Label_02 to the crafting text when PublicUIMethod.canAccelerate(CurWorkID[0]) is false. In all three, COMMAND_TYPE is written bare.

The bare name is the problem. Other files that change together with this one move from PROTOCOL.FLATBUFFERS.COMMAND_TYPE, or from a bare COMMAND_TYPE, to GameDefine.COMMAND_TYPE. That shows the project is settling on the enum inside DEFINE.GameDefine. Once that happens, a bare COMMAND_TYPE here probably either becomes ambiguous or points at the protocol type, so this file has to name the game-side type explicitly.

I will write DEFINE.GameDefine.COMMAND_TYPE in full at each comparison. Another option is to add a using directive for DEFINE and write GameDefine.COMMAND_TYPE, as most of the other touched files do. That depends on what this file already imports. Those files probably open DEFINE already and this one probably does not. A broad new using could also pull other DEFINE names into scope and cause fresh collisions. A using alias for COMMAND_TYPE would keep the lines short, but it hides which enum is meant. That hiding is exactly what caused the trouble. Full qualification is verbose, but local and unambiguous, and it leaves the comparison logic alone. I keep the int casts, because COMMANDTYPE is compared as an int here.

The main edge case is the values, not the names. The checks only keep working if CT_LEVELUP, CT_PRODUCT_EQUIP and CT_PRODUCT_EQUIP_REMAKE in GameDefine.COMMAND_TYPE carry the numbers the server puts into workInfo. I still need to look at the enum to confirm these members exist there with those values. If they don't, the code compiles but quietly sends a crafting job down the wrong branch. I won't touch the null guards: the third spot checks CurBuildingController, BuildingData and workInfo, while the first two rely on workInfo being non-null before they dereference it.

Nothing else in this file needs to change. Other places still referencing a bare or protocol-side COMMAND_TYPE need the same treatment, and the accompanying changes in the command-ack handling, IndustryDlg_new and OpenBuildingDlg.WorkComplete appear to cover several of them. A project-wide search for unqualified COMMAND_TYPE is worth doing so none are missed.

A test should pin down the mapping. It should cover a blocked workshop whose workInfo is CT_LEVELUP, which yields 2, and one whose workInfo is CT_PRODUCT_EQUIP or CT_PRODUCT_EQUIP_REMAKE, which yields 3. For the crafting types it should also check that Button_03 is enabled with the crafting text. When acceleration is not allowed, Label_02 should read UI_WORKSHOP_CRAFTING. A case with workInfo null should confirm it still falls through to the later checks.